In a level, the settings panel's shadows checkbox does nothing. The level has no sun light for it to switch, and the FPS check that decides whether shadows stay on has nothing to measure. Toggling shadows, or falling to a low frame rate, should turn the level's sun shadows on or off. The menu should keep working without a light.

Right now BuildLevel calls Common() with no arguments. Common then calls Settings(null), so the settings panel is wired the same everywhere. There is no Light anywhere in the scene for SettingsHandler to turn shadows on and off on. The list of handler nodes BuildLevel creates also has no FPSHandler, yet the FPS check in SettingsHandler reads FPSHandler.Instance. Common is going to take an Action<SettingsHandler> and pass it through to Settings. BuildLevel will use it to set m_Light to a "Sun" light made with Builder.Make<Light>. The menu will instead Leave m_Light. That keeps the light per scene and avoids a light in the shared Common code that the menu has no use for. I also add FPSHandler to the handler node list.

Other work goes with this. SettingsHandler has to hook the shadows checkbox and the FX slider, both guarded for null. The FPS comparison is backwards: shadows should stay on only while the average is above the minimum. The show command should print a light's shadows setting so tests can check it. Tests should cover three things: the checkbox switches the sun between Soft and None and saves the prefs. A first round measures FPS once and keeps shadows on. A later run, after the CheckedFPS pref is saved, probably starts with shadows None.